The forge speed-up test only checks that the forging page leaves the Forge once the gem speed-up finishes. It never checks that the forged item is then shown to the player. The popup showing the new helm is the point of the feature, so a regression there would go unnoticed. The test should require that the reward popup opens and names "Ember Helm". It must then leave the server's reward-window state as it found it. Separately, the compose test can leave a Mask window up when it tears down, and that holds back popups in later tests. Teardown should not leak that state.

Right now the speed-up test taps speed_up_btn, confirms on PromptInfo and sees exactly one gem_speed_up request. It then waits until forge_main_page/forging_equip_info_root stops showing, and that is the end of the test. Finishing a forge probably adds a compose entry to svr_reward_window_new, which should open RewardShow with the equipment. I want to wait with PlayerLoop.RunUntil for RewardShow_uiwindow to open, then read the UILabel at equip_info_root/name_desc and assert it equals "Ember Helm". Checking the label, not just that the window opened, ties the popup to this specific forge. Because the test now causes a reward entry, I snapshot svr_reward_window_new beside the other tables and put it back in finally. I also close RewardShow first there, so a failed assert doesn't leave it open for the next test.

The compose test has a separate problem. Its finally closes ForgeCompose and Forge right away, but compose shows a Mask that lifts after about 2.4 s, before the player could close anything. If teardown runs while the Mask is still up, it stays active and delays popups queued after it. That is likely just what the new RewardShow assertion would trip over when the tests run in sequence.

I could close the Mask by force, but that skips whatever the mask's timed lift does, and the test should behave like a player would. So before closing, I wait with RunUntil for !WindowManager.GetAtive("Mask") with a 10 s cap. I don't assert on that wait. It runs in finally, and throwing there would hide the real failure, so the cap only bounds teardown time. The RewardShow wait keeps the 10 s budget the other waits in this test use.